The tests read private fields of forms in more than one way. Message box text goes through a helper, while the tooltip and folder dialog of Inicial are fetched with repeated, verbose reflection calls. I want one shared, typed way to read any private field, so tests stay short and consistent.

Right now the Ventanas helper only has Mensaje for private fields, which takes a Form, looks up the non-public instance field "msgbox_text" on its runtime type and casts the value to String. The Inicial tests can't reuse it. They spell out typeof(Inicial).GetField with NonPublic | Instance flags to get toolTip1 and folderBrowserDialog1, so they need a using for System.Reflection. The message-box helper is really a special case of "read a private field and cast it". I'll generalise it instead of adding one more single-purpose helper next to it.

I'll turn it into a generic Campo<T> that takes any Object and a field name. It keeps the same GetType().GetField lookup and the same binding flags. The Inicial tests then call Campo<ToolTip> and Campo<FolderBrowserDialog> and drop the reflection using. The message-box test calls Campo<String> with "msgbox_text". Because the lookup goes through the runtime type, it works both for the Mono message box and for Inicial. A field that is missing still fails with a null reference, which is fine for tests. The existing tests themselves check the new helper.